In the code editor, pressing Enter inside a line does not give one clean new line. The custom Enter handling already inserts a newline plus the current indentation, but the keystroke seems to also reach the text box as a normal character, so the text and undo history can end up wrong. Enter should add exactly one line carrying the indentation, and one undo should take it back out. Separately, clicking below the last line of a file should put the caret at the end of the text and not fail.

The editor's KeyDown handler intercepts Enter in two places: once to block editing of system files for non-super users, and once to call SwitchReturnButton, which does the indented line break. Both set e.Handled but not e.SuppressKeyPress. Under WinForms that still lets the WM_CHAR for '\r' reach the text box. So on Mono (and probably elsewhere) it is likely that a second line break gets inserted after ours, and then one undo no longer restores the original text. Setting SuppressKeyPress in both branches stops the character at the source. I prefer that to filtering '\r' in a KeyPress handler, since it keeps the decision in one place, where the key is handled.

The mouse-down handler takes GetCharIndexFromPosition of the click and then reads Text[FIndex] to decide whether the click selects a whole line. A click below the last line can give an index equal to Text.Length, and the indexer then goes out of range. I'll add a FIndex >= Text.Length check in front of the character test so that case takes the same branch as clicking at a newline. Whether that whole-line path then leaves the caret at the end still needs a look.

For tests, I want the real message path that Mono uses, not calls to OnKeyDown. So I'll add a helper that invokes the text box's WndProc with a built Message. One test sends WM_KEYDOWN for Enter and then WM_CHAR '\r' in front of "\n\twhile". It expects exactly "\n\t" inserted, and expects one Undone to bring back the original. The other sends a button down/up 40 pixels below the last character's position and expects SelectionStart to equal Text.Length.